Several handlers for the account selector's SelectorChanged event, and for the group control's AccountsGroupChanged event, take parameters named obj, arg1 and arg2. These names are generic and say nothing about what arrives. Rename them to descriptive names across the product's custom controls so the handlers read clearly, with no change in behaviour.

In this file, ControlAccount_SelectorChanged and UpdateAssetInfo each take a MultiAccountsControl named obj. The handler passes it on to UpdateAssetInfo, which calls GetSelectedAccounts on it and then looks up asset infos. Other windows and custom controls have the same pattern. Their AccountControl_SelectorChanged handlers take obj, and their GroupControl_AccountsGroupChanged handlers take a MultiDataGroupType and a BrokerAccount as arg1 and arg2. Names like these look like stubs the IDE generated, and they make readers check the signature to learn what they hold.

I'll rename the MultiAccountsControl parameters to accountControl. In the group handlers, arg1 becomes groupType and arg2 becomes account, and any doc-comment param tags are updated to match. Every reference inside each body must be renamed, or the build breaks. These are private methods, so callers are unaffected: C# event subscription ignores parameter names, and nothing probably passes them by name. This is a rename, plus dropping two issue numbers from comments, with no behavioural change. The only check needed is that the solution builds and the panels still refresh when the account changes.